The enemy kinds built on EnemyCharController do not compile. They mark attack, mode and firing methods as overrides, but the base class declares none of them, so the whole project fails to build. The goal is for every enemy kind to build and keep its current behaviour, including the methods that animation events and Invoke reach by name.

Today EnemyCharController ends right after the method that builds and returns its save data. It declares none of the hooks the subclasses override: AttackCallback, the FireProjectile variants, NormalAttack, BallMode, ChargeMode, the machine-gun pair, FireBarrage, SpecialEnd and others. Every such override is a compile error. Removing the override keywords in each subclass would also build, but it would leave no shared declaration. I would rather give the base class empty virtual slots, one per hook, with the exact signatures the subclasses use. The subclasses then stay as they are, and code that holds an EnemyCharController can dispatch to them. Hooks that only Unity calls by name, such as Update or OnBecameVisible, belong in GameCharacter, so I do not repeat them here.

One clash needs care. The base will have a void FireProjectile() and an IEnumerator FireProjectile(Transform). AssassinController's parameterless FireProjectile returns IEnumerator, which cannot override the void one, because an override cannot change a void return type into IEnumerator. It has to become new virtual. Any other subclass whose return type differs probably needs the same check. A kind that does not override a slot now gets a silent no-op instead of an error, probably also when an animation event calls it. A test should confirm that the project compiles and that each kind's own override is the one called.